When a UI test waits for a log message that never appears, it fails with a timeout that names only a short label, not the message or what was actually logged. Such failures should show the expected text and the full log so they can be diagnosed without rerunning.

Right now the tests call App.Until with a predicate over app.Logged(text) and a hand-written label such as "closing" or "log row". On timeout the TimeoutException probably carries only that label, so I learn neither which message was awaited nor what the app logged instead. That matters most for flaky connection tests, where the log shows exactly which step went wrong.

I'll add an instance helper on App, UntilLogged(text), that wraps Until, passes the text itself as the label, and catches TimeoutException. It then rethrows a new TimeoutException that names the expected text and joins every r["log"] in this.Log with newlines. A wrapper keeps Until generic instead of making it know about the log. Because the log is read again after the timeout, the message shows its final state. Every App.Until(() => app.Logged(...)) call site switches to the helper. A good check is one wait that must time out, asserting that the message holds both the awaited text and entries that were really logged.